The test for a voided F221 invoice in PruebaInformacionComprobante builds its own copies of the Obtener_ResultadosComprobante and ConsultaDetalleEstadosComprobante requests, because the existing helpers only query series F181 and F231. This duplicated XML can drift out of step with the helpers. Other tests need to be able to reuse those queries for any series.

In this class, Resultados is Private Shared and hard-codes Serie F181 in the Obtener_ResultadosComprobante request. Its sibling Estados in PruebaEstadosComprobante does the same with F231. Neither one can be called from another test class or used for another series. That is why the baja test in PruebaInformacionComprobante pastes the full request envelopes for F221 inline, with the Ruc, TipoComprobante 01, Rechazo, FechaOtorgamiento and the other fields copied by hand.

I plan to make both helpers Friend and add an Optional serie parameter. Its default is the series each one queried before, so existing calls in their own classes stay unchanged. I prefer this to adding a separate F221-specific helper or a shared builder elsewhere, because the request shape already lives in these functions. After that, the inline calls in the baja test can be replaced with PruebaObtener.Resultados(numero, "F221") and PruebaEstadosComprobante.Estados(numero, "F221"). The test itself should keep asserting the same values: EstadoTransmision "B" and Rpt_Anulacion "true" when the baja is accepted, which checks that the replies to the requests it sends are unchanged.